The generated wrapper classes, such as PointerUpTrigger, IsJoystick, IsCurrentPlayer, SliderEvent and IsLevelCounting, no longer build against the interop runtime we reference now. Every native call through IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the current signature rejects. Some files also import interop namespaces they do not use, which adds noise and may break the build. We want these wrappers to compile cleanly again with no change in behaviour. Native constructors, virtual dispatch and event add/remove must keep working. Native exceptions must still be rethrown on the managed side.

Every wrapper method follows the same shape. It declares a local exception pointer, initialised to default(IntPtr) or default(nint). It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the target object pointer and an argument block, and passes the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In this file that covers the OnUp add and remove accessors, the explicit IPointerUpHandler.OnPointerUp implementation, and the constructor. The sibling Command and MonoBehaviour wrappers repeat the pattern in OnExecute, the IsWaitForFinish getter, OnDrag, OnEndDrag and their constructors.

The cause is the exception parameter of il2cpp_runtime_invoke. The runtime we build against now probably declares it as out, not ref. C# does not allow a ref argument for an out parameter, so each of these call sites fails to compile. The fix is to pass the local with out at every call. This also matches the intent: native code writes the exception pointer and never reads it.

I am keeping the existing default(...) initialisers on the locals. With out they are redundant but harmless. Removing them would spread the edit wider than needed across many generated-looking files. I am also not rewriting the calls into a helper that wraps invoke and raise together. That would be a larger refactor of a pattern repeated across many types, and the goal here is only to compile again with the same runtime behaviour. While I am in these files, I am dropping the using directives for Il2CppInterop.Runtime.Attributes, and in two files Il2CppInterop.Runtime.Injection. Nothing in the visible code uses them, and they probably either no longer exist under that name or just produce warnings. I still need to confirm that no attribute from those namespaces is used further down in any of these files before removing each import.

A few edge cases matter. In the IsWaitForFinish getter the return value of il2cpp_runtime_invoke is captured and unboxed, and the exception check must still run before the unbox. That order is unchanged. The virtual-dispatch calls wrap the method pointer in il2cpp_object_get_virtual_method, and only the final argument's modifier changes, so dispatch stays as it is. The OnUp accessors pass a possibly null delegate through Il2CppObjectBaseToPtr, and that behaviour stays the same. Other files in the project probably contain the same ref pattern and need the identical edit, so I will search the whole tree for ref exception and ref intPtr passed to il2cpp_runtime_invoke.

For verification, the main check is that the project builds with no remaining ref-to-out errors. Beyond that, a test should call a wrapper whose native method throws and confirm that a managed exception still surfaces. That proves the out parameter still carries the native exception into RaiseExceptionIfNecessary. A second test should construct one of these objects and invoke a virtual method such as OnExecute, confirming that normal calls still complete.